Round-tripping a model through the Tortetra file parser is unreliable in two ways. On a machine whose culture uses a decimal comma, such as German, numbers read from the same file probably come back wrong, so a node at X = 5.5 does not stay 5.5. And a general cross-section defined by a polygon outline does not come back with its outline points. The file should read identically on every machine, and a general section's outline should survive writing and reading with its points and their order intact.

The existing round-trip test writes a project, reads it with TortetraFileParser and checks nodes, supports, load groups and load cases. It always runs under whatever culture the test host has, so it cannot catch culture-dependent number parsing. The likely cause is that coordinates are converted with the current culture instead of the invariant one. A file written with a decimal point then misreads, or fails to read, on a de-DE machine. The fix belongs in the parser's number handling, not in the writer. The file format should be the same everywhere, and the reader should not care how the machine formats numbers. For general sections, the outline held in PolygonPoints probably is not written, or not read back, for sections whose FEMCatalog is the general profile library entry "EP_CssLibGeneral.EP_ProfLib_General.1". That still needs a look in both directions.

To pin the culture behaviour, I extend the existing test. It sets CultureInfo.CurrentCulture to de-DE, parses the same file again, and asserts that Nodes["N2"].X is 5.5. The original culture is restored in a finally block so that other tests are not affected.

For the outline, a new test builds a project with one steel material ("S 235") and one general cross-section. Its PolygonPoints is an ArrayList of three Points, including a repeated Y value and a repeated X value. The test writes the project with the existing Write helper and parses it. It then flattens the single parsed section's points into X, Y pairs and compares them in order with the input, which checks both the values and the point order. The test file needs System.Collections, System.Globalization and the ModelData Geometry namespace for Point.